User settings that hold a plug-in's settings cannot be written to XML or read back today. UserSettings keeps, per user, a plug-in settings object whose declared type is the abstract PluginSettingsBase. The XML serialization service only knows the declared types, so serializing the concrete plug-in class fails. The shell fetches these settings at each sign-in through the experiment plug-in's user setting service. Saving and loading them should work for any plug-in class that derives from such an abstract base, with the concrete type and its values surviving the round trip.

Right now XmlSerializationService builds a fresh XmlSerializer from the item's runtime type when it serializes. When it deserializes, it builds one from typeof(T). That serializer only knows the types it can reach statically from the root. UserSettings holds UserSpecificPluginSettings, whose PluginSettings property is declared as the abstract PluginSettingsBase. When the object behind it is the QIACubeHT plug-in's PluginSettings, XmlSerializer has never heard of that class and throws. That error is an InvalidOperationException. On the deserialize side it is wrapped as the invalid-document error, which would be misleading as well.

The textbook fix is an XmlInclude attribute on the base class. It cannot work here, because the core does not reference the plug-ins and the base class cannot name its subclasses. The other option is passing extra types to the XmlSerializer constructor, and that is what I'll do. I'll discover the extra types at run time from the assemblies loaded in the AppDomain. That assumes the plug-in assembly is loaded before the settings are read. It probably is by sign-in, but that is worth checking.

The discovery walks the type graph from the root. It follows the public instance properties that are not marked XmlIgnore, plus the element types of arrays and the generic arguments of things like List<T>. It stops descending into System namespaces, except for their element and generic arguments. When it meets an abstract class, it collects the public, non-abstract, non-generic-definition classes from the loaded assemblies that are assignable to it and have a parameterless constructor. XmlSerializer needs that constructor anyway. Each subclass it finds is pushed back into the walk, because a plug-in's settings class may itself hold another abstract member, such as an assay. A seen set keeps cycles from looping.

There are some edge cases to handle. Dynamic assemblies cannot enumerate their types, so I skip them. GetTypes can throw ReflectionTypeLoadException when some dependency is missing; in that case I keep the types that did load. Checking IsAssignableFrom or GetConstructor can throw TypeLoadException for types whose base lives in an absent assembly, such as WPF types under Mono. Such a type simply doesn't count. Interfaces are not handled, only abstract classes, and that matches what XmlSerializer can do with extra types anyway.

The framework caches only serializers made with the plain (Type) and (Type, string) constructors. One built with extra types generates a new assembly every time, which leaks. So I keep a static Dictionary from root type to serializer, guarded by a lock because the service may be used from several threads. A drawback is that a serializer cached before a plug-in loads won't learn that plug-in's types. I accept that for now, given when settings are read. Both Serialize and Deserialize go through the same lookup, so the writer and reader agree on the type set. The class summary should say that abstract members take the derived classes of loaded assemblies.

The test should cover a round trip of a signed file. It builds UserSettings with one UserSpecificPluginSettings whose PluginSettings is the QIACubeHT PluginSettings with UserName "admin". It serializes with a signature and deserializes without checking it. Then it asserts that UserID comes back as "admin" and that the loaded PluginSettings is exactly the plug-in's PluginSettings type with UserName "admin". The test project therefore needs a reference to the plug-in assembly, which also guarantees that assembly is loaded when the serializer is built.